The query-building code in the payroll module refers to the same join types, filter operators and sort directions by several different names. One file writes IsEqual, LeftJoin and Ascending, another writes _igual_ and _diferente_, and a third writes Equal, Inner_Join and Descending. This makes the code hard to read and easy to get wrong, and it breaks whenever the query library settles on one set of names. Every query in the module should use a single consistent spelling: Igual, Diferente, Left, Inner, Ascendente and Descendente. The SQL each query produces must stay exactly the same.

This class builds its query over PL_DatosINS aliased "A". It left-joins Pl_Empleados as "E" on Empresa and Empleado, and then left-joins PL_TipoJornada as "TJ" on the employee's TipoJornada. It adds equality filters on Empresa, Empleado, Poliza, Mes and Ano, each applied only when the matching Cols value is greater than zero. It orders by E.Empleado ascending. To spell all of this it uses TTipoJoin.LeftJoin, OperadoresFiltros.IsEqual and TipoOrden.Ascending. The sibling classes express the same ideas with _igual_, _diferente_, Equal, Inner_Join and Descending. There is one concept and three or four names for it, depending on who wrote the file.

The cause is naming drift in how callers address the query library's enums. I want one vocabulary, and the Spanish forms fit the rest of the identifiers here (Consulta, OrdenBy, OperadoresFiltros, TipoOrden). That means Igual and Diferente for the operators, Left and Inner for the joins, and Ascendente and Descendente for the order. I could keep the old names as aliases alongside the new ones, but that would let the drift continue and leave readers guessing whether LeftJoin and Left differ. A clean rename across every caller is better, even though it touches many files.

In this file the rename has to be purely mechanical. Both joins must stay left joins, because the comments depend on that. A PL_DatosINS row with no matching employee or work-day type must still come back, with nulls that Record_Col reads. Those rows must still sort among the other nulls under the ascending order on E.Empleado. Each filter must keep its field, its value source and its "> 0" guard. That includes the Ano filter, which is gated by Cols.Ano but takes its value from pParam.Anno. I am not touching that mismatch in a naming pass. The join conditions also keep their operand order: E.Empresa against A.Empresa, and TJ.id against E.TipoJornada.

The same substitution has to reach every other file. In the autogestion query, _igual_ becomes Igual and _diferente_ becomes Diferente, and LeftJoin becomes Left on the PL_FotoEmpleado join. In the salary-history queries, Inner_Join becomes Inner, Equal becomes Igual, and Descending and Ascending become Descendente and Ascendente. In the pension-document update and delete paths, Equal becomes Igual. Other files in the module probably use the old names as well, so I will search the whole project for each old member name and make sure nothing still references one. The Diferente filters need a specific check: they must keep excluding "FI", "RE" and "EL".

A test should pin down the generated SQL rather than the enum names. For this query it should confirm that both joins render as LEFT JOINs with the same ON conditions, and that each active filter renders as an equality. It should also confirm that ORDER BY E.Empleado is ascending, and that a PL_DatosINS row without a matching employee still appears in the results. For the salary-history query it should confirm that Tipo is still ordered descending, so that "I" lines come before "D" lines.